The QDR list screen calls its grid helpers (load, arrange, decorate and save layout, clear filters, select the first cell) by bare name. With list-view and DataGridView helpers that now share some names, these calls are probably ambiguous or could bind to the wrong version. The screen should keep calling the list-view versions, so layouts, filter clearing and first-cell selection work as they do today.

Today the setup routine calls LoadLayout and DecorateMeWithLayout on ListView1. If that fails, the Catch block calls ArrangeMyColumnsWithLayout and DecorateMeWithLayout with GridExCol_QDR. After the Try it always calls RemoveAllFilters and SetFirstCurrentCell. Before the selection part opens, SaveLayout runs when _SaveLayoutOnClose is set and _List is not Nothing. All of these are bare calls. QDEX calls SetFirstCurrentCell through DGVExtension, so a second helper set probably uses the same method names. That leaves these bare calls ambiguous, or open to binding to a version meant for a different grid type. I could rename the methods in one module or add an import alias, but qualifying each call with ListViewExtension is the smallest step. It also makes plain which implementation runs, and AnalyserUI gets the same treatment.

The fallback path inside the Catch needs qualifying too, or the error route breaks while the happy path looks fine. HideSelectColumn stays unqualified. I believe it has no clashing name, but that still needs a look. I also need to check other forms that call these helpers by bare name. A test should confirm four things. A saved layout loads and is decorated. A layout that fails to load falls back to arranging from GridExCol_QDR. Filters are cleared and the first cell is current on either path. The layout is saved before the selection part opens, but only when _SaveLayoutOnClose is set and _List is present.